The lobby tests never exercise the friend-invite flow. Nothing checks that inviting a Kakao friend who does not play yet sends the invitation to the server, sends the Kakao message, grants the first-invite reward, and disables that friend's invite button afterwards. A regression in any of these steps could ship unnoticed. I want an end-to-end lobby test for this path.

The other lobby tests start from `_EnterLobby()`, press buttons through `EngineHost.Press`, confirm popups with `PressPopup`, and check both server requests via `m_Server.RequestsTo` and plugin calls via `AndroidPlugins`. The invite path fits the same pattern. Pressing "InviteButton" should fill the rank manager under `mainMenu.viewPortRank` with invite units. The first unit, "000_InviteUnit", is probably Hana from the fake friend list, and her button starts enabled. Pressing it opens the "InviteMessage" popup, and confirming it kicks off asynchronous work.

I will use `RunUntil` to wait for the reward popup, whose key starts with "You invited 1 friends!". I match on the prefix because the rest of the text likely names the reward amount. Once it appears, the test should check several things. The `/invitation/invite` request should carry Hana's id, "20000001", in `invitationReq.targetUserId`. `sendMessageKakao` should receive "Mina invites you to race." and that same id. `inviteCount` should be 1. `tireCount` should be 11, which is 1 + 5 tires on top of the starting count; I still need to confirm that starting count and the fixture names against the fake server setup. Finally, Hana's invite button must be disabled so she cannot be invited twice. No production code should need to change unless this test uncovers a bug.